In battle, the local player's joysticks and ability buttons only affect the client. Moving the movement joystick updates the local input state and raises its events, but the server never hears about it. The server therefore doesn't move the unit, doesn't fire, and doesn't cast abilities. Selling objects and buying reinforcements already reach the server. Movement direction, fire on/off, fire direction and presses on ability buttons need to reach it the same way, so the server-authoritative unit actually moves and acts and stays where the server has it.

Today PlayerControlAspect subscribes the movement and attack joysticks through JoysticReference when the owner belongs to the user. The joystick handlers feed the input state that BaseControlAspect exposes through events such as OnChangeMovementDirection, OnChangeFireInput and OnCahngeFireDirection (spelled that way). Nothing sends those values anywhere. Only SellObject and the reinforcement purchase go out as commands, via StartCommand and SendCommandInternal, each with a fixed hash constant. So the client turns the unit locally while the server, which owns the unit's real position, has no input to act on. The ability buttons aren't wired to anything at all.

The simplest path follows the existing command pattern. I'll add command hashes for setting the movement direction, the fire input, the fire direction and casting a skill, each with a Call method that writes its arguments and sends on channel 0. I could call these directly from the joystick handlers, but I'll attach them to the input events instead. That way anything that raises those events, including a resubmit of the current state, reaches the server, and the joystick code stays unaware of networking. Movement carries both the direction and a time, because the event already supplies both. I'll hook the events only inside the BelongsToUser branch, the same place SubscribeEvents is called, so other players' aspects never send commands. The command hash values have to match whatever the server registers; I still need to check them against the server side.

The ability buttons need something from the UI layer. The slot elements manager keeps buttons by type and element id but doesn't report presses. It needs an OnButtonDown event carrying the button type and element id, declared on ISlotElementsManager too. The manager should subscribe to each registered button's OnDown, removing the handler before adding it so that a button registered again isn't hooked twice. On a press it looks up which type dictionaries hold that id. In the aspect, I'll subscribe to this event in SubscribeEvents and unsubscribe in UnsubscribeEvents, and send the cast command only for SlotsButtonsType.Abilities, with the element id as the skill id.

There are a few edge cases. The manager raises the event once for every type whose dictionary contains the id, so an id that appears under more than one type produces more than one event. The aspect filters on Abilities, so only that one becomes a cast. The input event handlers aren't removed in UnsubscribeEvents, which is probably fine because they live on the aspect's own events, but I should check what happens when the aspect is reused. Server-side handlers for the new commands also have to exist and actually apply the movement, fire and cast.

The test should join a battle and touch the movement joystick to the right. It should check that the unit's x position goes past 1 and that the client faces Vector3.right immediately. After releasing the joystick, the client position should end up within a small distance of the server's unit position. Then it should press an ability button and the attack joystick and check that the server has received at least five commands in total.